The CompanyName property on this business object raises change notifications and runs its 50-character limit under "Company" rather than under its real property name. Bindings, error providers and anything else listening for "CompanyName" never see the change or the broken-rule message. CompanyName should report and validate under its own name, consistently with the sibling business objects that expose CompanyName.

Right now the CompanyName setter calls SetProperty with "Company". The max-length rule is also registered under "Company", and a comment explains that the rule has to follow the SetProperty name. So the rule does fire. But PropertyChanged and the broken-rules collection both carry "Company", and data binding and error display look up the bound property name, CompanyName. A 51-character company name therefore marks the object invalid, yet the UI never flags the CompanyName field.

The fix is to pass "CompanyName" in both setter branches, the non-null value and the String.Empty fallback, and to register the 50-character rule under "CompanyName". The comment that justifies the odd name then goes away. I could instead keep "Company" and translate it somewhere in the UI, but the name is only internal bookkeeping, so renaming it is simpler.

The same mismatch probably exists in the other objects that implement IShippable.CompanyName (one uses "Company", another "Name"), so I'll align those too. Any field mapping or filter lookups keyed by "Company" need to switch to "CompanyName". The [Company] database column stays as it is.

A test should set an over-long CompanyName, then check that the broken rule and the change notification both come back under "CompanyName".